The voice chat panel misbehaves in several ways. A panel without a "CD" child throws on start. Closing or destroying the panel mid-recording leaves the microphone running, a pending start-record timer alive, and game music muted. Ending audio when sound was never muted overwrites the player's music volumes with stale saved values, possibly silencing them. After a voice message is sent, no cooldown starts, so players can send again right away. The panel should start safely, clean up fully when destroyed, touch volumes only to undo its own muting, and enforce the send cooldown.

In `Start`, `m_voiceCD` is already guarded with `ReferenceEquals(cdTransform, null)`, but the next line calls `cdTransform.GetComponent<UISprite>()` unguarded, so a missing "CD" child throws. That line should use the same null guard. The existing fallback then keeps the default `m_voiceIconWidth`. `OnDestroy` only unregisters the permission callback. If the panel goes away while the start timer is pending or while recording, `timerIdStartRecord` can still fire, the microphone is never ended, and the volumes zeroed by `PauseSound(true)` are never restored. I'll have `OnDestroy` remove the timeout, end the microphone and clear `m_isRecording` if recording, and then restore sound.

Calling `PauseSound(false)` from `OnDestroy` points to a deeper bug. The else branch writes `oldBgMusicVolume` and `oldOtherMusicVolume` back without checking that they were ever captured. `EndAudio` already calls `PauseSound(false)` even when nothing is recording, and its comment says so. So with no prior mute it can push stale values, zero on a fresh panel, into `SoundSystem`. Checking the volumes themselves isn't reliable, because zero could be the user's real setting. I'll add a private flag that is set when the panel mutes and cleared when it restores, and restore only when the flag is set. That makes the unpause call idempotent, so it can be called safely from both `EndAudio` and `OnDestroy`. The `EndAudio` comment should be updated to say sound is restored only if it was muted.

The cooldown sprite in `Start` suggests a send cooldown, but the send path after `SendAudio` never sets `s_voiceCD`. I'll set it to `m_KVoiceInternal` right after a successful send, though the exact meaning of that name still needs a look. Tests should check that:
- a panel without a CD child starts without an exception;
- destroying it mid-recording stops the microphone and restores both volumes;
- `EndAudio` with no prior mute leaves volumes unchanged;
- a successful send starts the cooldown.